Grudge Collector is supposed to grow from hits taken by its own allies, but its trigger does not properly check which side the damaged card is on. A copy played by the opponent should count hits on the opponent's side, not the player's. The test should cover an opponent-owned copy too.

The ability's RespondsToOtherCardDealtDamage compares target with target.OpponentCard. That compares a card to a flag rather than comparing the target's side with the ability holder's side. So it never checks whose ally was hit, and it probably fires for damage on either side. The existing test only plays the collector for the player, so it cannot catch this, and its name states the wrong rule ("on the player's side"). I will make the check compare target.OpponentCard with Card.OpponentCard. This ties the trigger to the owner's side and works the same way for a copy on either side, which a hard-coded player check would not.

The test keeps its current player-side assertions and gets the new name "on its own side". It then plays an opponent-side UndeadVillage and damages three cards: the player's village, the existing foe card, and the opponent village itself. Only the foe's hit should count. The village's own damage falls outside the "other card" trigger. The player's village is on the wrong side. So foeVillage.Attack should come out at 1.